When one of these custom entities draws several temporary objects, only the first one gets the entity's colour and fill. Every later object draws with the restored defaults, so composite geometry looks wrong. Every drawn object should show the entity's own traits.

Today both WorldDraw and ViewportDraw call AssertEnvironment once, before the loop over GetDBObjects(). Inside the loop each item is drawn, disposed and then followed by RestoreEnvironment. For the first item the traits are in force. For the second and later items they have already been restored, so they draw with whatever the restored state is. The existing comment in WorldDraw even describes this behaviour. The simplest fix keeps the pairing symmetric. I move AssertEnvironment into the loop, just before each item's draw call, so every Restore has a matching Assert. I could instead move the restore out of the loop, but then one item drawing with altered traits would leak into the next, and per-item pairing is clearer.

Both the world and viewport paths need the same change, and the WorldDraw comment has to be rewritten. Other subclasses or overrides probably rely on the same pattern and still need a look. A test should render an entity that yields two or more objects and check that the colour and fill traits are the same for each item, not only the first.